The short exit lanes should count every vehicle on them toward their storage limit, including vehicles still driving along them. The heavy-demand throughput test should keep expecting roughly saturation-flow outflow, and its comment should say that this depends on those exits clearing in time.

The heavy-demand test averages CalculatedFlowOutOfLTS over runs and asserts that it falls between 800 and 960 PCU/h. Its comment derives this only from 1800 × 44 / 90 = 880 PCU/h, as if the stop line were the only constraint. Once exit occupancy includes moving vehicles, and not just stopped ones, each short exit holds 7 PCU in total. Green time is then only fully used if vehicles drive off those exits quickly enough to free space. I keep the assertion as it is, because the bound should still hold, and I extend the comment so the next reader knows where a drop below 800 would come from.

The exit capacity accounting itself is probably in the simulation code and still needs checking there. I want this test to confirm that the stricter occupancy rule does not quietly cut throughput under heavy demand. If it fails, the problem is exit blocking, not the signal timing.